Running the NL-means filter on a 32-bit image with an alpha channel makes it lose that alpha. An opaque bitmap should stay opaque after filtering. Any channel past the three colour channels should keep the input's value instead of being left at whatever the output buffer started with.

In the NL-means loop, each output pixel is a weighted average over the neighbourhood. Only channels 0, 1 and 2 are accumulated into data1 to data3 and then written to im2 with the +0.5 rounding. The existing comment says this directly: any channel beyond 2 is left at its initial value. For a four-channel image that means alpha stays at whatever im2 was created with, probably zero. An opaque bitmap then comes back fully transparent.

I could average alpha together with the colour channels. But the weights come from colour distances, and the goal is to keep alpha as it is, not to smooth it. So after writing the three filtered channels, I copy im[n_x, n_y, c] into im2 for every c from 3 up to depth - 1. This costs nothing for three-channel images, because that range is empty. The filter still needs a depth of at least 3, and I will update the comment to say so.

For a test, I clear a small 32bpp bitmap to an opaque grey, run it through iNLMeansManager, and assert that the centre pixel's alpha is 255.